Several test helper classes (SiteData, MinutesSpace, ReserveSite and others) each carry their own copy of a "wait until a condition holds" polling helper. The copies are written differently and can drift apart. I want a single shared waiting helper used by every integration test, so that background-work waits behave the same everywhere and are maintained in one place.

Right now SiteData has a static Until that polls the condition every 10 ms up to 500 times and throws TimeoutException if it still fails. MinutesSpace has its own Until loop with a check at 500 iterations. Reserves tests call ReserveSite.Until, and a framework test calls an inherited Until. AppTestHost already hosts StartApp and is used across suites, so it is the natural home for one helper. Routing everything through a base class would force the fixtures into an inheritance relationship they do not need; a static method on the host keeps the call sites simple.

In this reserves-section test, the two waits on vm.IsLoading with the element count, and on inner.IsLoading with non-empty elements, should move to AppTestHost.Until. Every other caller needs the same treatment, and the copies in SiteData and MinutesSpace can then go. ReserveSite's helper and the framework base need a look too. The shared version should keep the same bound and the TimeoutException on failure so existing tests keep their timing. The test assertions themselves stay the same.